When the utility reconnects to an RS11 that has been stopped and only answers the identification query, it fails to recognise the device. The status never shows "Connected to RS11 (Ser#…)", and the reply line seems to be lost instead of appearing in the terminal. A silent device should still be found by its query reply, and every received line should keep reaching the terminal or the queue.

Right now RunEvent stops the polling timer and then calls comPort.ReadLine() itself. comPort_DataReceived reads from the same port. So two readers compete for one line. Whichever one wins, the other never sees it. If the handler takes the reply, RunEvent waits until it times out. If RunEvent takes it, the line never reaches the terminal or the queue. With a stopped device the query reply is the only line sent, so losing it means the device is not identified.

I'll make the DataReceived handler the only reader. It will copy every line it reads into StrBuf, including blank lines, since those are kept before the blank-line check. RunEvent will then wait on StrBuf in 50 ms steps, for up to comPort.ReadTimeout. If nothing arrives it throws TimeoutException, so the existing timeout handling still runs, and an empty string still goes to the "No Data" branch. StrBuf has to be reset to null right after DiscardInBuffer on open, so an old line can't satisfy a new connection. A test should stop the device, reconnect, and check that the status names the RS11 with its serial number.